The tests and the example host each have their own way of finding a shelf by its network id. The test helper walks both the sales and storage roots inline. One test goes through GameReader's fixture list. The lookup should live in one place, so tests and tooling find the same shelf and stay in step.

Right now the test file's Slots helper concatenates the children of NPC_Manager.Instance.shelvesOBJ and storageOBJ, takes each child's Data_Container, and picks the one whose netId matches. The interrupted-trip test takes another route and finds shelf 102 through GameReader.Read().Fixtures and its Container. The example host has a private Containers helper, and its "move" command only searches shelvesOBJ. So there are three slightly different answers to "which container has this netId".

I'm adding a public Shelves (sales fixtures first, then storage, with null components skipped) and a Shelf(netId) to the host. The tests will call Host.Shelf instead of repeating the traversal. Going through GameReader for 102 means a full read just to get a container, and that ties the test to the reader's notion of fixtures. The dump also switches to Shelves, so its order of fixtures then storage stays the same. "move" can now also find storage shelves. Shelf uses First, so an unknown id still throws. The existing assertions on Slots(101) and the Refusing call on 102 should pass unchanged, which shows the lookup behaves the same.